Several local variables holding selections carry vague or misleading names: `lstSelection`, `tempSelection`, and `filters`. The first is one `UserSelection`, not a list, and the last holds a selection response rather than filters. Rename them so readers can tell what each holds, with no change in behaviour.

In the pager's initial-selection code, `UserSelection.Create` builds one selection from `initialSelectedElement` for `entityIdx`. That selection then replaces any entry for the same entity in `pages[databaseName]`. The variable is called `lstSelection`, which suggests a list. I'll rename it `initialSelection`, since it is the starting selection for the pager. The work stays the same: the `ContainsKey` check, the `RemoveAll` on `EntityIdx`, then the `Add`.

The same kind of naming problem shows up in two related spots, and I'll fix them at the same time. In the utilities loop, `tempSelection` is built from `selectionControl[idx]`, so `controlSelection` fits better. In the shared structures, the result of `executeSelection` is a response whose `ServerFilters` we read, so `selectResponse` is clearer than `filters`. These are local renames within each scope, so no callers are affected. A build plus the existing pager and selection tests should be enough; there is no new behaviour to pin down.